The recipe migrators in the compatibility layer refer to object types as `Internals.ObjectType`. Nearby migration code (for example `AddBinding` and `FindRecipeObjectByType`) already uses plain `ObjectType`. These files should refer to the same `ObjectType` the rest of the migration code uses, so the compatibility layer builds cleanly and reads consistently.

In the recipe migrator, the constructor looks up family and group data with `Internals.ObjectType.Group` and `Internals.ObjectType.RecipeGroup`. `GetRecipeGroupUniqueId` uses `RecipeGroup` the same way, and `GetObjectType` is declared to return `Internals.ObjectType`, returning `Recipe`. A sibling migrator has the same pattern for `Recipe` and `Ingredient` lookups. Other migration code in the same area, such as `AddBinding` and `FindRecipeObjectByType`, takes plain `ObjectType`. So the qualified spelling is probably the odd one out, and the `GetObjectType` override should match whatever the base class declares.

I will drop the `Internals.` prefix everywhere in these files and leave the lookup keys untouched. Family stays a single id, group stays the pair, and recipes and ingredients stay triples. I will not add an alias or a new using, because plain `ObjectType` is probably already in scope from the namespace. I still need to check that it resolves to the intended enum here and not a same-named member. The other changed files rename further symbols, so the project must compile as a whole. A test should confirm that a recipe whose family and group are cached resolves the right unique ids. It should also pin down that `GetRecipeGroupUniqueId` returns `Guid.Empty` when nothing is cached.